When I query effective permissions several times in a row, permissions denied in an earlier query keep getting subtracted from the results of later, unrelated queries. Each query should report only what applies to the current target. Otherwise later results come back wrong.

At the top of the method, the global addedPermissions list is cleared on every call. The permissionsToRemove list is not. Whenever a denial comes up, the else branch appends to it with AddRange. The existing comment there already admits that the list is never cleared between calls, so denials from earlier calls are also subtracted from later results. The cause is plain shared state that leaks across invocations. The permissions actually granted for the current dir and name end up reduced by denials from some other target.

I'm keeping the fix small and in the same style as the existing code. I'll clear permissionsToRemove next to addedPermissions at entry, and update the comment to say both are reset. Making the lists locals would be cleaner, but other code may read these globals, and that still needs a look, so I'm not changing their scope. The stale comment about the leak also has to go. A test should make two consecutive calls, the first on a target with a deny entry and the second on a target without one, and check that the second result keeps the permission that was denied only in the first.